The cash-register posting code (period review check, status stamping of a cash statement, and the related stock and payment-mode code next to it) still refers to the old, abbreviated or inconsistent names of several enum members, such as the "not reviewed" review state, the "posted" statement state, the cash payment type and the final stock type. These references need to use the current member names so the code builds and reads consistently. Posting rules and outcomes must not change. While touching these files, the redundant `this.` qualifiers on the movement-initialisation helper calls should be dropped as well.

In the posting service, the period check reads the period's review record and refuses posting unless `EtatVisaId` is the "not reviewed" or "to check" state. The current code names the first as `EtatVisa.NonVisa`. The status update stamps `DtComptaReleve` when the new state is `EtatReleveCaisse.Compte` and otherwise stamps the validation date. The neighbouring cash-register code uses `TypeReglement.Esp` in one place and `TypeReglement.Espece` in another for the same cash payment type, and uses `TypeStock.Final` for the closing stock. The enum definitions probably now call these members `NonVise`, `Comptabilise`, `Especes` and `FondFinal`. Two spellings for one cash type cannot both match a single member, so at least one of those call sites fails to compile, and probably all of the old names do.

The cause is only a naming mismatch, so the fix is to rename the references. I will not add aliases or obsolete members on the enums to keep the old names working. That would leave two names for one value, the same kind of inconsistency as `Esp` and `Espece`. I map each old name to the member with the same meaning: "not reviewed" stays "not reviewed", "posted" stays "posted", cash stays cash, and the final stock stays the final fund. Because the meaning is unchanged, the period check still allows posting for the two open review states and still lets a missing period or missing review record through. The status update still sets the posting date only for the posted state.

While in this file I also drop the `this.` prefix on the `InitialiserMouvement`, `InitialiserMouvementAvecFormat` and `InitialiserMouvementAvecRessourceFormatee` calls. These are the lines built for the expense counterpart, expense lines, VAT lines, positive and negative variance lines, client credit, refund and advance lines, and the bank remittance line. Removing the prefix changes nothing at runtime, since these are members of the same class. The `this.ConstruireLibelleMouvementRemiseBanque` argument keeps its prefix; I am not changing it here.

The risk in a rename like this is that the underlying numeric values could have changed along with the names. That matters because these states and types are probably persisted and compared against stored `EtatVisaId`, `TypeReglementId` and `TypeStockId` values. I still need to check that the renamed members keep their old values, or that stored data was migrated. I also need to search the rest of the solution for any remaining use of `NonVisa`, `Compte` on `EtatReleveCaisse`, `Esp`, `Espece` or `TypeStock.Final`, including string-based or reflection-based lookups that the compiler would not catch.

Other files change alongside this one: the cash configuration copy that checks for a cash payment mode before copying the apport and expense flags, and the stock code that creates final stock rows and checks the cash mode before computing expense and contribution balances. Both take the new names the same way.

Tests should pin down that posting is accepted when the period review state is "not reviewed" or "to check", and also when the period or its review record is missing. Posting must be rejected for any other review state. A statement moved to the posted state must get `DtComptaReleve` set, and a statement moved to any other state must get the validation date. On the stock side, the final stock row must carry the final-fund type, and the expense balance must be computed only for the cash payment mode.